The formation upgrade test only checks that the level rises by 10 and that the level label updates. It never checks that attack power goes up or that the row's description shows the new attack value. A broken stat or stale label would pass unnoticed.

Right now the test reads the level of formation 2 with GetFormationDataPro(2), switches to the ×10 upgrade menu through ImageMenu3, and checks that the cost text matches GetFormatUpLevelCostNumber(2, 10). It then clicks the row's Button and asserts the new level in both the data and TextLevel. The upgrade is supposed to make the formation stronger, and none of that is asserted, so the test cannot catch an upgrade that changes the level but leaves attack flat or leaves the description text stale.

Before the menu click, I'll capture GetFormationAttackNumber(2) as a NumberSuperValue. After the upgrade I'll assert that the new value is strictly greater, and I'll put both values formatted with ToNumberString in the failure message so a failing run is easy to read. I'll also assert that TextDesc equals "攻击力：" followed by the formatted current attack, which ties the UI to the data. This probably depends on NumberSuperValue supporting the > comparison, which I still need to confirm.